The local names in the GL wrapper methods are inconsistent and sometimes misleading. In the generic overloads that pin a managed value, the GCHandle is named like a raw pointer (indices_ptr, data_ptr), although it is a handle and the real address comes from AddrOfPinnedObject(). Elsewhere, the pointers from fixed blocks get arbitrary numbered names such as textures_1, textures_2, textures2 and residences1. Readers should be able to tell a pinning handle from a native pointer by its name alone, with the same convention in every wrapper. Behaviour must not change.

The generic wrappers, such as DrawElementsInstancedBaseInstance, DrawElementsInstancedBaseVertexBaseInstance, ClearBufferData and ClearBufferSubData, all follow the same pattern. They call BeforeNativeFunctionCall, pin the managed argument with GCHandle.Alloc(..., GCHandleType.Pinned), and lazily load the extension delegate inside a try. They pass AddrOfPinnedObject() to the native function, free the handle in finally, and only then call AfterNativeFunctionCall. The logic is sound. The problem is the names. The handle is called indices_ptr or data_ptr, so a line reading indices_ptr.AddrOfPinnedObject() looks like a method call on a pointer. Someone skimming the code could think the variable is already the address and pass it directly.

The same confusion runs the other way in the wrappers that use fixed. DeleteTextures and GenTextures name their pointer textures_2 for the array overload and textures_1 for the ref overload. AreTexturesResident uses textures2/residences2 and textures1/residences1. The suffixes carry no meaning that a reader can recover; they are unclear. Because the two styles disagree, nothing in a name tells you whether you hold a pointer or a handle.

I want a single rule. A raw pointer gets the parameter name plus _ptr, and a GCHandle gets pinned_ plus the parameter name. That frees the _ptr suffix for the fixed pointers, where it is accurate. The handles become pinned_indices and pinned_data, which describes what they are: a pin that has to be freed. I considered just adding _handle to the GCHandles. But pinned_ reads better next to .Free() and .AddrOfPinnedObject(), and it puts the difference right at the start of the name. I also considered converting the generic overloads to fixed so there would be only one pattern. That does not work cleanly for an unconstrained generic T, and it would change behaviour. This task is about names only, so the GCHandle approach stays.

I have to rename every use within each method: the declaration, the AddrOfPinnedObject() argument, and the Free() in finally. If I miss one, the build fails, which at least makes a miss loud. The fixed-block wrappers for textures need the same treatment, so every textures_1, textures_2, textures1 and textures2 becomes textures_ptr, and the residences pointers become residences_ptr. In AreTexturesResident the two fixed blocks are nested. The new names differ from each other and from the parameters textures and residences, so nothing is shadowed. I should still search for any parameter that is already called pinned_data, pinned_indices or textures_ptr. I don't expect one, but a clash would fail to compile. Other wrappers in the project probably use the old styles too, and they should be brought in line as well.

The comments stay accurate. They talk about pinning and blittability, the finally-based release, and pointers being valid only inside fixed. None of them name the old identifiers. The order of the before-hook, load, call, free and after-hook is unchanged.

No behaviour changes, so tests should guard what must not move. A generic overload given a non-blittable T should still throw ArgumentException before any native work runs. A successful call should run both hooks and release the handle. If the entry-point load or the native call throws, the handle should still be freed and the after-hook should not run. The fixed-based overloads should still pass the correct array or ref element address through to the native function.